In the code that loads stored crypto containers from the registry, a local variable is named CryptoProviderType, exactly like its enum type. Expressions like out CryptoProviderType and ContainsKey(CryptoProviderType) are hard to read and easy to misread as type references. Rename the local to something distinct, with loading behaviour left exactly as it is.

When each registry subkey is loaded, a local of type CryptoProviderType, also named CryptoProviderType, is declared. It is filled by Enum.TryParse on the "CryptoProviderType" registry value, checked against CryptoRegistry.CryptoProviders.ContainsKey, and then assigned to the container's Type. C# lets a local shadow its type's name, so this compiles. But it reads badly, and any later use of the enum type's static members inside that scope would reach the type only through a special language rule and become confusing. I am renaming the local to the short name type. I am leaving the registry value name "CryptoProviderType" alone, because that string is persisted data and changing it would break existing entries.

The skip rule for entries with an unparsable or unregistered type stays exactly the same, as do ignoreCase: true and the container initializer. A test should confirm that a stored entry with a known provider type still loads with the same Type, and that unknown or unregistered types are still skipped.